Clicking the left, right or middle mouse button does nothing visible today, because the three click handlers are empty. Each button should show its own word on the on-screen text (左键, 右键, 中键) so a player can tell which click was registered. Listeners attached in the inspector should still run.

ButtonLeftClick, ButtonRightClick and ButtonMiddleClick in the Test MonoBehaviour have empty bodies, so a click changes nothing on screen. The simplest fix is for each handler to set text.text to its own word. I don't want to merge the three into one handler keyed on the button, because the separate methods are probably what the leftClick-style events and the inspector wiring call, and that wiring should stay as it is. The handlers only replace the text, so a later click simply overwrites an earlier one.

In GameTests, a new test drives each button through Run with "mouse Left", "mouse Right" and "mouse Middle". It checks that the output ends with "mouse" followed by the matching word. It also attaches a listener to Program.mouse.leftClick and asserts that the listener ran, so setting the text cannot break the listeners someone added in the inspector. How Run maps "mouse …" commands onto these handlers still needs a check on the harness side.